The material-list tests wipe the whole unit table in APOWER before they run. That throws away the units the database ships with, so later tests and the installed data lose them. The tests should clear only their own rows and leave the installed units alone.

Right now the setup in ListaMaterialTests passes AELEUNIT to Reset along with the composition, input, material-list and symbol tables. My understanding is that Reset empties each table it is given. So every installed unit is deleted, and nothing puts them back afterwards. Other tests probably rely on those units being there, and the installed data should still be intact once the suite finishes. Nothing in this setup needs the unit table to be empty. It only needs to be sure its own unit, with code 'UN', does not already exist when it inserts it.

So I'm taking AELEUNIT out of the Reset list and running a targeted "Delete From AELEUNIT Where CODUNIT = 'UN'" instead. This works the same way the setup already deletes rows by key from AELECLAS and AELEBASE.

I'm not snapshotting the table and restoring it afterwards. ConfigDesenhoTests and ObjetoTests do that, but they need an empty table because they check the next code that gets assigned. This test doesn't. One thing to handle: if an installed unit already uses the code 'UN', the delete removes it. It would be worth a look at whether that code is free. A test should check that the installed units are still there once the material-list tests have run.